The attendance page's search and refresh handlers call the shared error-handling helper with argument names (title, defaultMessage, hint) that no longer match its parameters. The page should use the same named arguments as the other pages so it builds and its error messages still show.

In the attendance page, the search handler (CargarAsistencias with the trimmed TxtBuscar text) and the refresh handler both wrap their work in the shared error-execution helper. They pass the module label, the error title and the user guidance as title, defaultMessage and hint. Other pages have been moved onto one naming scheme, modulo, tituloError and mensajeUsuario. Dashboard used operation, friendlyMessage and technicalSuggestion, and Usuarios used mensaje and accionRecomendada. So the helper probably accepts only the new names now, and the old ones here would fail to compile.

The fix is to rename the named arguments. The values stay the same, and so does owner. I keep named arguments instead of switching to positional ones, because the names guard against mixing up the title and the user message, which are both strings. A check should show that each failure still displays "Asistencias" with the right title and hint. I should also search for other callers still using the old names.